Incoming SMS and email messages are stored in their receive tables, but nothing alerts the user that they arrived. When an SMS comes in from a known doctor, the logged-in user sees no "پیامک دریافتی" entry on the event popup naming the sender and showing the text. Received emails create no unread event (type 20) for the user either. Users have to open the inbox lists by hand to notice anything new. Arrivals should produce notifications, and the messaging tests should check that those notifications exist and carry the sender and message content.

Today the SMS gateway test checks that a message from 09120000551 is filed in SMS_Recive under the doctor's name with its code and text, and that the file moves to Inbox\Read. It never checks that the user is told. The email test likewise checks Email_Recive rows and the emptied .eml folder, but never E_Event. I want both arrivals to raise an event. For SMS, the event shown at login should have the title "پیامک دریافتی" and a subject that includes the mobile number, "از طرف سعید پیامکی" and the body. For email, each stored message should get an unread event (Noe_Event = 20, Status_Event = 1) for user 1, linked through Code_Mail.

The test helper Log_In opens MdiMainForm, pumps Application.DoEvents exactly once, then hides the form and collects the open frm_Event_Show forms. The SMS panel is probably connected by a one-shot timer on the main form when Z_SMS1 is visible. A single DoEvents returns before that timer fires, so the inbox is never read and the SMS event is never raised before the popups are collected. I plan to keep pumping messages until a deadline: 1.5 seconds when Z_SMS1 is visible, and zero otherwise so the loop still runs once. This avoids touching the production timer just for tests. It also avoids a fixed sleep, which would block the message loop and keep the timer from firing.

Edge cases matter here. The helper is shared, so tests where the SMS panel is hidden must not slow down or change behaviour. The zero-second branch covers that. The SMS assertion uses Single over the popups, filtered on both title and number, so a duplicate event from reprocessing the same file fails loudly. The unknown sender 09120000552 is not asserted at the popup level.

On the production side, the receive paths for SMS and email have to insert E_Event rows. That code still needs a look to confirm the columns and the type code. The email test counts exactly 2 matching rows for subjects starting "رسیده ۶۰", which also pins that no duplicates are made.